In UpdateVisiblity on the scan node hacking program panel, the local names `flag` and `num` do not say what they hold. That makes the show/hide logic for the hacking program ring harder to follow. Give them descriptive names and leave behaviour exactly as it is.

Today UpdateVisiblity works out a boolean called `flag`. It is false, with `instant` forced to true, when the panel's AgeTransform is not visible. Otherwise it is `hoverCount > 0`. When that value differs from `lastVisibility`, or when `instant` is set, the method stores it, sets `ProgramsTable.Enable` from it and calls Animate on each HackingProgramItem child. It also bumps a counter, `num`, that nothing reads afterwards in this method. The comments already explain the intent, but the names hide it: `flag` really means "should the ring be shown", and `num` counts the animated items.

I'll rename `flag` to `shouldShow` and `num` to `animatedItemCount`. This is a pure rename. Conditions, the order of assignments, and the arguments passed to Animate (including `noDelay`) all stay the same. I'm keeping the unused counter rather than deleting it, so the rename carries no other change. Both names are locals, so no callers are affected. The existing behaviour still deserves a test. It should check that a hidden panel always hides instantly, and that items animate only when the shown state flips or when `instant` is requested.